When a group booking's occupancy is distributed across its rooms, children and infants can end up in the wrong rooms. Rooms that were empty at the start are meant to receive the missing children and infants, but after adults have been placed those rooms no longer look empty, so the child and infant step skips them. Separately, when the per-room price calculation returns nothing, each room gets the group's whole entered price divided only by the active day ranges. The price should also be split across the rooms, so the group total is not multiplied.

The loop over alRooms counts rooms with zero adults and zero children into cntZero. Later, the adult step may write values into those empty rooms. The child and infant fill steps then run after it. They find "empty" rooms by re-reading l.iAdults == 0 && l.iChilds == 0 on each room at that moment. The existing comment even admits the test reads current values that the adult step may have changed. As a result, a room that was empty and just got adults no longer qualifies. Children and infants then miss the rooms cntZero counted, even though cntZero still says there are empty rooms. I want the empty set fixed at its starting state. So in the same counting loop I'll record a bool per room index, sized iRoomsInSI, and use that flag in both the child branch and the infant branch. Re-counting after the adult step would not work, because the intent is "rooms the caller left empty", not "rooms still empty". The comment gets updated to say this.

Edge case: the infant step also checks emptiness, and children may already have been placed there. Using the snapshot is consistent with the statement that infants follow the same rules.

For pricing, the fallback sets l.cPrice and l.cUnitPrice to GroupRoom.cPrice divided by the active-day-range count. This assignment runs per room, so summed over the group the price is multiplied by the room count. I'll divide by iRoomsInSI as well. The day divisor is an int (1 or lstActiveDaysDtStart.Count), so I'll cast it to decimal to keep the arithmetic explicit. iRoomsInSI is probably at least 1 here because we're iterating rooms, but that is worth confirming.

Tests should pin two things. First, a group with an empty room where adults, children and infants are all short: the extra children and infants land in the originally empty room. Second, the fallback price per room multiplied by the room count multiplied by the range count equals the group price.